When someone opens a club showcase link directly, the app first routes them through the club page, because the club has to be loaded there. It then leaves them on that host page. They should be returned to the showcase they asked for, at /club/{id}/{gallery}/s.

When the showcase component finds the club isn't loaded yet, it sets AppData.RedirectToPage and AppData.StayMenu = StayMenu.ClubPage, then navigates to /club/{DocumentId}. Nothing records where the user came from. On the club page, the switch over StayMenu already sends ClubMenu, Information and Guide to AppData.NavigationURI, falling back to /club/{id}/g when that URI is empty. ClubPage has no case in that switch, so the user stays on the host. The fix is to store $"/club/{DocumentId}/{GalleryId}/s" in NavigationURI before redirecting, and to add ClubPage to the existing case group. That reuses the return path the other menus already use, so I don't need a separate redirect mechanism.

I also need to check that the empty-URI fallback still sends users to the guide, and that NavigationURI doesn't carry a stale value into later visits. The test renders ClubShowcaseInfo and asserts it lands on FendarelClub at /club/{ClubId}. It then renders the club and asserts the page ends up at the showcase URL.